The walk-path code has three faults. The editor helper that places a new speed split point reads the wrong sampled-path field, so it misplaces the point. GetSplitSpeed only ever looks at the first split entry, which gives wrong speeds and can index past the end of the list. GetNextPosX skips at most one point and then throws away its own recursive lookup. I want split speeds chosen by index across all entries, split points placed on the real sampled path, and the next-point search to keep advancing without running off the end of the path.

GetSplitSpeed returns inside the first loop iteration whichever branch runs. If curIndex is greater than entry 0's splitIndex, it returns entry 1's speed, and that throws if only one entry exists. Otherwise it returns entry 0's speed. Later entries are never looked at. I want the first entry whose splitIndex is not below curIndex, which assumes the list is ordered by splitIndex, as the "not below" wording implies. The comment won't state that assumption. When curIndex is past every entry, the last entry's speed applies. An empty list still yields 0, as it did before.

GetNextPosX increments curIndex and recurses, but it discards the result and falls through. The caller therefore gets curIndex+1 at most, no matter how far the target has moved. I'll return the recursive call instead. That turns it into a real walk, so it also needs a stop: it only advances while curIndex < pointPath.Length - 1, which keeps it from reaching past the last sampled point. The first point is already clamped through myIndex.

The split-point helper assigns from pathPoint. The sampled path is pointPath, which GetNextPosX also indexes, so I'll read from there. The surrounding comment already says this only works in play mode and that speedSplitIndex must be below the sample count. I'm leaving that unchecked.

Tests should cover GetSplitSpeed with ordered entries at an index before, exactly at, between, and after the split indices, plus an empty list and a single entry. For GetNextPosX, a test should put the target several points ahead and check the returned index, and check that the result stops at the last point.